The preferences dialog test (clear the history, empty the recycle bin, save the error folder) builds its own world. It creates a random folder under /tmp and a registry Run key by hand, saves recycle bin settings directly through the settings API, and cleans up at the very end, so a failed assertion leaves the folder and the fixture behind. Now that the shared test folders get their settings from the window program's own dialogs, this test should use those folders and that recycle bin, and clean up even when it fails.

Today the test makes its own random sellelor-… directory under /tmp with a recycle subfolder, puts old.pdf in it, and points RecycleBinSettings at it. It passes a Windows-style path, because the dialog boxes drop '/' and MONO_IOMAP maps the backslashes back. It also creates the Software\Microsoft\Windows\CurrentVersion\Run key in LocalMachine first, since Mono's registry starts empty. Then it builds a ServiceFolders, sends one scan, and drives OptionSettingsDlg. At the end it deletes the /tmp folder and disposes the folders. Neither step sits in a finally or using, so any failed Assert leaks both.

ServiceFolders now fills its settings through the dialogs, so its recycle bin is already configured to folders.Recycle. Writing a second recycle bin setting over it would only hide whether that path works. I wrap everything in a using over ServiceFolders and drop old.pdf into folders.Recycle. After button_removeFile_Click I assert that folders.Recycle is empty. The error folder becomes a path under folders.Root, and I turn its '/' into '\\' so the text box keeps it whole. The final ErrorFolderSettings assertion stays outside the dialog's using but inside the folders' using, so the saved settings are read before the temp tree and Data files go away. The manual Run key creation also goes. The fixture probably touches that key now when it drives the preferences dialog, but I still need to check that this holds on a fresh Mono registry. If it doesn't, the OK click could fail here.

One edge case is the error path. The assertion compares the stored ErrorFolderPath with the backslash form typed into the box. That relies on the settings keeping exactly what was typed, as the old test did with its own backslash path. The errors directory itself does not have to exist for the settings to save. I believe the dialog only stores the path, but that is worth a look. The send before opening the dialog still matters: it gives ClearHistory something to clear, and the NotEmpty check guards against a test that passes trivially.

The test should still pin down three things. A "Yes" answer to ClearHistory empties the distribution history. An "OK" answer to remove files empties the fixture's own recycle folder. Pressing OK saves the typed error folder. Cleanup of the temp tree and Data files then rests entirely on disposing ServiceFolders.